The table sizes for devices, endpoints per device, per-key entries and scan codes are typed as bare numbers (64, 16, 512, 1024) across several files. Allocation and loop bounds can drift apart silently if one changes. Each limit should be defined once and used everywhere.

Right now MyCoordsTable is allocated with 64 entries, and GetdevtypeFromhnd scans it with a literal 64. Each device's endpoints array holds 16 entries, and the endpoint-matching loops here also stop at a literal 16. Other code does the same: the init code allocates the 512-entry per-key arrays and the 1024-entry sctocid and MyMacroTable. The macro-file reader clears the table with 0x400. The XML loader walks the endpoint slots with 16. Each loop only works because its literal happens to equal the allocation size, so raising one limit would lead to out-of-range access or slots that are skipped.

I'm going to replace these with named limits: MAX_DEVICES, MAX_EP, MAX_CID and MAX_SC. Each allocation and its loops will use the same name. This file only needs the loop bounds swapped. The constants themselves go in shared code, and the other files need their bounds updated the same way. Behaviour must stay identical as long as the values stay 64, 16, 512 and 1024. A test should load a device description and check that the endpoint and device lookups return the same indexes as before.